Ability state icons get mixed up between the two sides. Resetting a state, asking whether a skill state is still running, extending turns and reading remaining turns all work against the player's icons, even when the call is about the enemy. Turn extension and the turn read also treat the effect index as a slot position in the icon array instead of matching it to the icon's id. Enemy buffs and debuffs therefore show wrong turn counts, fail to reset or extend, and can touch the wrong player icon. Each operation should act on the correct side's icon with the matching id.

Right now `ResetPlayerState` and `IsPlaySkillStateSub` both take an `isPlayer` flag and never use it. They always loop over `playerList`, so an enemy effect id is compared against player icons. The doc comment on `ResetPlayerState` even says so. The turn-extension loop calls `AddTurnNum(i, addTurnNum)`, and `AddTurnNum` does `playerList[id]`. The effect index is used as a raw array position into the player list, whatever side the effect is on. The method that finds an effect by `effectType` and returns its remaining turns does the same: it reads `playerList[i]` directly. Its comment admits it always reads the player list.

So there are two separate mistakes. The first is the side: the enemy list is never consulted. The second is addressing. Icons carry their own id through `GetId()`, and the reset and query paths already match on that id. The extension and turn-read paths skip the id and index by position. Position and id only line up by accident, depending on which icon slots happen to be active. If the index is past the end of `playerList`, the lookup probably throws.

I'll add one small helper, `FindIcon(isPlayer, id)`. It picks `playerList` or `enemyList` from the flag, skips inactive icons, and returns the `AbilityStateIcon` whose id matches, or null. The extension loop and the turn read will both go through it with the `isPlayer` they already have in scope. `ResetPlayerState` and `IsPlaySkillStateSub` keep their existing loops but iterate over the list chosen by `isPlayer`. That keeps their current behaviour, such as the early return and the reset logic, untouched apart from the side.

I could instead give the public `AddTurnNum` an `isPlayer` parameter. But other callers may depend on its two-argument shape, so I leave its signature alone. It now looks up the player side by icon id rather than by slot, which changes what its `id` argument means. Any other caller of `AddTurnNum` still needs a look to confirm it passes an icon id and not a slot index. The extension loop calls `FindIcon` directly so it can pass the right side.

For the edge cases, when no active icon matches, extension becomes a no-op and the turn read returns 0. That matches the method's existing fall-through value instead of throwing. Inactive icons are ignored everywhere, as the reset and query paths already did.

Tests should cover these cases:
- Resetting an enemy effect changes only the matching enemy icon and leaves a player icon with the same id alone.
- `IsPlaySkillStateSub` with `isPlayer` false reflects the enemy icon's turn count.
- Turn extension on the enemy side increments the enemy icon with the matching id.
- The turn read returns the correct side's value.
- An id with no active icon returns 0 or does nothing, without an exception.